The UI base class and the UiEvent enum offer more than anything uses: BindEvent covers pressed, pointer down/up, deselect and three drag events that nothing binds to, and there is an int-indexed GetObject overload beside the enum one. The IBehavioralNetworkEntity interface likewise declares members callers don't need. Trim these surfaces to what is actually used so they are smaller and easier to maintain.

Today BindEvent switches on UiEvent and routes each case to a UiEventHandler callback. Drag, BeginDrag and EndDrag take the event-data action (dragAction) and the rest take the plain action. The enum's doc comment spells out that split. I am cutting the enum to Click, PointerEnter, PointerExit and Select, and removing the matching switch cases, so no case will ever add dragAction. I also drop the int overload of GetObject and keep the generic enum one. Enum-based lookup goes through Convert.ToInt32 either way. On IBehavioralNetworkEntity I remove GameObject, AttackDataModifierManager, EntityActionManager and Spawn, along with the now-unused usings. I update its summary to say the entity attacks through its modifiers and can be despawned.

Before removing anything I still need to search the project for binds to the removed UiEvent values, for GetObject called with a plain int, and for implementers or callers of the dropped interface members. Any of these would break the build. The dragAction parameter and the handler's drag, pressed and deselect callbacks probably become dead too and are worth a look. A test should confirm that binding each remaining UiEvent still adds the action to the matching handler callback.